During a game, the scene's player boxes are not populated from the room's player list, so seated players don't show up in their boxes. Each box should show the player in its place in the list, with pairs rooms shown as pairs. Unused boxes should stay hidden. The boxes should also refresh whenever the room's settings change, so the display stays in step with who is actually playing.

Today the player list is rebuilt, numPlayersGame is set from PlayerList.Count, and OnPlayerListUpdated is raised for listeners. Nothing fills the WidgetPlayerBox children the scene already holds. OnRoomChangedVariable only reacts to "$GS" by closing PopupWaitingUsers, so a change to the room's "r" variable (where pairs mode lives) never reaches the display. I'll add a step to the list refresh, just before OnPlayerListUpdated is raised, that seats the players into the boxes. I'll also call RefreshPlayerList when "r" changes. Using the existing refresh path keeps one place responsible for the boxes. It's better than subscribing each box to OnPlayerListUpdated, because the boxes need Init with this controller anyway.

I find the boxes lazily with GetComponentsInChildren including inactive ones. Boxes beyond the player count get hidden, so the search must still find them later. I Init each box once. Pairs mode is read only when the "r" room variables exist, because GetRoomPairs may not be safe before then. That guard probably matters early in the room's life. Box i gets PlayerList[i] and is active exactly when i is below the count. A test should seat players into a scene with more boxes than players and check the extra boxes stay inactive. It should also check a pairs change to "r" re-renders the boxes.